Every list page with a search box keeps its own count of searches still running and sets or clears IsSearchRunning by hand. The same few lines are copied across many view models, which makes drift and mistakes easy. The search-running state should be handled the same way everywhere, in one place.

Right now each search command does the same work. It increments a private _pendingSearches counter, sets IsSearchRunning to true, sets SearchText, resets pagination and awaits LoadData. Then it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter matters because overlapping searches shouldn't clear the flag while a later one is still loading, and LoadListItems relies on that flag to replace the list instead of appending. I'd rather not fix this by adding a helper to each view model, since that would just multiply the copies. The shared base that already owns IsSearchRunning is the natural home for a StartSearch/EndSearch pair and the counter.

So every view model with this pattern drops its field and calls the two methods: Tasks, Tours, the shipment pages, control lists, tour routes and the search modals. EndSearch has to decrement the counter and leave the flag set while the count is still above zero. Note that if LoadData throws, EndSearch is skipped, just as the decrement was skipped before. A test should start two searches, finish one, and check that IsSearchRunning stays true until the second one ends.